When exporting parsed LTop data with ToMeasuresFile or ToCoordinatesFile, a failed save, for example because the target folder does not exist, still returns 0. Callers therefore believe the export worked when no file was written. These methods should return a non-zero result whenever the save fails, so the failure can be detected and reported.

Right now both ToCoordinatesFile and ToMeasuresFile build the output object, call SaveFile(filename, decPlaces) on it, throw away whatever that returns, and then return 0 unconditionally. The save result never reaches the caller, so a path inside a missing directory looks like a success. SaveFile already returns an int, probably 0 for success and non-zero for failure, so the direct fix is to return that value in both methods instead of the hard-coded 0. I'd rather pass it through than add a separate existence check for the directory, because SaveFile knows about every kind of write failure, not only a missing folder.

The test should cover both methods. It parses a small .pk file and confirms that exporting measures into a nonexistent folder returns non-zero. It then confirms the same export to a valid path returns 0 and the resulting .mes file parses back. Next, ToCoordinatesFile to the missing path must return non-zero, and no file may exist there afterward.